The hand-written component classes carry noise: fully qualified framework names where a short name would do, stray `this.` qualifiers, compiler-style `__builder` parameter names, and hard-coded literals that duplicate shared values. Clean these up so the components read like ordinary code, with no change in behaviour.

In ReviewInProgress the route attribute is written as a fully qualified Microsoft.AspNetCore.Components.Route. The class already derives from ComponentBase, so that namespace is probably imported and the short Route form should resolve. The NotFound page already uses the short form, which suggests it works. The default _profileId is the literal "general-csharp". I would rather point it at ReviewProfileCatalog.DefaultProfileId so the page cannot drift from the catalog's default. I still need to confirm that this constant exists, holds the same value, and is visible from this namespace. The `this.ExecutionCoordinator` call is the only `this.` qualifier here, so I drop it to match the rest of the class.

The same kind of cleanup belongs in the sibling components. I rename `__builder` to `builder` and simplify the lambda in NotFound. In Skeleton I drop `this.Style`, and in ReviewPreview I shorten RenderFragment. Rendered output and sequence numbers must stay the same. Existing page or bUnit render tests should pass unchanged, and a test could pin the default profile to the catalog constant.